Analytics only receives the player's building upgrades, with the currencies held before and after. Player level-ups are never reported. We want every level the player reaches sent to the analytics service as its own event carrying the new level, so progression can be tracked.

AnalyticsManager now has one job. It builds a parameter dictionary for a building upgrade (the target level, the resources before and after) and sends it through Analytics.AnalyticsService.LogEvent under "BuildingUpgradeStart". Nothing reports reaching a level. Elsewhere, DCPlayer is starting to queue a DCCheckLevelUpNotification on every XP update. That is probably the point where a level-up is detected and where this call belongs. I'll add a small public method that takes the level and logs a "PlayerLevelUp" event with a single "level" parameter. I'll also widen the class summary to cover it. XP changes that don't cross a level must not log anything.

I keep this separate from the upgrade path because it needs none of the job or returnData lookups. The detection point still needs a look, and so does whether a jump of several levels at once should log each level or only the last. A test should pin the event name and the "level" key and value.